The CSV data source splits every line on each comma, with no regard for quoting. A value such as "Hopper, Grace" in a name column breaks into two fields. Every later field shifts one place, so the email lands in the wrong column. If the row ends up with more fields than the first line, reading it fails. Quoted CSV values should be read the usual way. A comma inside double quotes belongs to the value, the surrounding quotes are not part of it, and a doubled quote inside a quoted value stands for one quote. This applies to header rows and data rows alike.

Today the records reader and the column lister both cut lines with Split(','). That happens in three places: the header line read while building records, each data line, and the first line read when listing columns, whether or not HeaderRows is set. Any comma inside a quoted value therefore counts as a separator. The quote characters are also kept as part of the text. A field like "Hopper, Grace" turns into two fields, the first starting with a stray quote and the second ending with one. The comment above the field loop already admits this: a comma inside a value shifts later fields.

I'll put one small private static splitter in this class and call it from all three places, so headers and rows always agree on field boundaries. It walks the line once and keeps a Quoted flag. A quote toggles the flag and is dropped. A comma outside quotes closes the current field. Inside a quoted run, two quotes in a row append a single quote and skip ahead. Everything else is appended as is. Once the loop ends, the last field is always added. So an empty line still yields one empty field, the same as Split gave, and a trailing comma still yields a trailing empty field.

I'm choosing a hand-written splitter over a regex or an outside CSV parser. The rest of the class works on plain lines from File.ReadAllLines, and the needs here are small. Some limits remain. Because the file is read line by line, a quoted value that spans a line break still breaks. An unmatched quote just leaves the rest of the line quoted. Quotes in the middle of an unquoted value are dropped instead of kept. I'll also reword the comment in the field loop. It should say that only commas outside quotes split. A row with more fields than the first line still throws on Headers[i], and the comment should keep saying so. Duplicate-header and empty-file behaviour stay as they are.

The test should build a source with a header row "Name,Email" and a data row whose name is quoted and holds a comma. It should map Fullname to Name and Mail to Email. Then it should check that the name comes back as Hopper, Grace with no quotes and that the email stays in its own column. A doubled-quote case would also be worth pinning down later.